The play tests set up the new-player guide themselves: each one builds its own "Guide" object with however many steps it wants. They also work around the hint button vanishing after its count badge is hidden by calling its click handler directly. Because of this, the tests check scaffolding they made up rather than the scene the host really builds. I want the play tests to rely on the host's own scene objects and the shared start-up path. The guide test should cover every guide step, and the hint test should press the hint button the way a player does.

Today `Level(guideSteps)` starts the host scenes itself, waits for "main" with no pending requests, and advances the clock by 1. If asked to, it also creates a "Guide" object marked DontDestroyOnLoad, with one child per step, and keeps it in a field. `GuideOnFirstLevel` asks for two steps and two differences, then checks the first two children. The hint-limit test notes that the badge Text sits directly under the button. When RefView hides the Text's parent, it hides the button itself. So the test asserts the button is inactive and invokes `onClick` twice by hand. Both tricks exist only because the host scene did not supply these objects.

The host now places a "Guide" with at least three steps, one for each thing that moves the guide on, next to the other placeholders. The hint button's count badge is probably a real child between the button and its Text now; the ad tests already take the badge as the Text's parent. That makes the fake guide redundant and risky. A second "Guide" would make `GameObject.Find` ambiguous. So I drop the field and the construction and find the guide by name. The start-up sequence also belongs in a shared helper in the test base rather than being copied here. The parameter then becomes the number of differences, defaulting to 2, and the loop builds that many `differentBut` objects.

I rewrite the guide test over three differences as a loop. Before each click, step i must be active and must be the only active child. That pins down that the guide moves forward one step at a time and never shows two steps together. After the last click, step 2 must be inactive. The existing checks stay: requests drain, `IsFinishGuide` is set, and the server's `GuideIndex` is 1. For the hint-limit test, the button should stay clickable after its badge hides. So I click it twice through `Player.Click`, which also proves it is active, and keep the assertions on the "已到本关可提示上限！" tooltip and the unfound second difference.

One edge case: three guide steps are not all "find a difference" in the host's description. The host comment lists starting a level, finding a difference, and WeChat login. I still need to check that clicking three differences really advances through all three steps in this flow and doesn't trip over login. Other tests that called `Level` with no arguments keep two differences, so they should behave as before. I should confirm none of them passed a guide count.